Clocking out of a shift does not reliably send the check-in id of the visit it closes, so the server may not match the clock-out to the right clock-in. The clock-out should always carry the id from that visit's clock-in, whether the worker just clocked in or reopened an already open visit.

The clock-out request builds some of its form fields from the shift at indexValue in Shift_Summaries.shiftDetails_List, but its checkInId comes from strCheckInId, a value local to this page. I am not sure every path that reaches clock-out fills it in, so it can be empty or left over from another visit. Options_Screen already keeps a static strCheckedInId. I want the clock-in page to set it from claimModel.checkInId on a "102" success, and Options_Screen to set it from query.checkInId when it caches an open visit. Reading that shared value here is simpler than passing the id through each constructor or repeating the lookup in this page.

The risk is a stale value. If a worker moves to another shift without clocking in, the static may still hold the old id. Both places that set it are tied to the current appointment, which should limit this, but I still need to check the other pages that navigate here. The clock-out page's own strCheckInId setup probably has no other use and needs a look. A test should do two things. First, clock in and then clock out, and assert the id the server receives is the same one it returned. Second, seed an open visit, for example checkInId "9005" on appointment 302 in shiftListClockIns, open the options screen, clock out, and assert "9005" is sent.